The schematic reader's record-parsing code is hard to follow. A record-layout enum has an unclear name, a doc comment names a reader method that is not the one actually used, and byte widths are sometimes written as bare 4s next to the SizeOf4 constant. Readable names and consistent widths make the byte format easier to maintain.

The enum listing record layouts (style0, style1, …) is called `ah`, which tells a reader nothing. Its doc comment already says what it is: layouts ordered oldest first, compared with CompareTo. So I'll rename it to RecordStyle. Every use elsewhere in the project has to follow the rename, and I still need to find those uses. The FindHelperModel comment says tags are read "as skipGraph reads it", but the method that reads graph tags is ReadGraph, so the comment should name that.

In the default branch, the length read passes a literal 4 while the offsets around it use SizeOf4. Passing SizeOf4 keeps the width tied to the step the index advances by. It behaves the same only if SizeOf4 equals 4, which the offsets suggest but I should confirm. This is a naming cleanup with no intended change in behaviour. A parse of a known schematic should give identical parts and end indices before and after.